When I type, format text or save partway down a long diary page, the editor jumps the page to a different scroll position, and I lose my place. Typing a character, bolding or centring a selection, saving, and bolding a selection that runs past the visible part should all leave the line I was looking at exactly where it was on screen.

On Mono, every Select call scrolls the control to show the new selection. PaperRTF makes many selections of its own that the user never sees. The Rtf getter walks each paragraph with [Select](At, 0) before restoring Start and Length. The font-run loop selects character by character. BackColorSetWhole does a SelectAll. Setting MyBase.SelectionAlignment apparently scrolls back to the top when the caret is on the first screen. Restoring the selection puts the caret back but not the scroll position, so saving or formatting leaves the page somewhere else. I plan to read Mono's private "vscroll" field from TextBoxBase through reflection and wrap it in a private View property. It reads and sets the ScrollBar value and falls back to 0 or a no-op when the field is absent, which probably covers runtimes other than Mono. Each internal selection sequence saves View first and restores it after the final [Select]. I could try to avoid the intermediate selections, but Mono's SelectionFont and alignment depend on them, so saving and restoring the view is the narrower fix.

The test builds a page of more than 70 lines. Before measuring, it moves the caret to the end and then to "Line 20" so that a real scroll happens first. It then records the Y of "Line 25". It checks that Y stays the same after typing, after bold and centre on a short selection, after Command12 (the save), and after bold on a selection 400 characters long that runs well past the screen.